The generated controllers in the Core area each hand-declare the same area name constant, AreaName and ControllerName overrides, and view-element fields. The copies drift and can clash. I want each declared exactly once, with routing and screen behaviour unchanged.

This generated controller currently declares a private AREA_NAME of "Core", overrides AreaName to return it, and overrides ControllerName to return "SentenceGroupManagement". It also declares protected view-element fields: the advanced search and code text boxes, the group type select, the result grid cell, the grids, and the paging-style links. The same kinds of members are repeated across the sibling generated controllers (LanguageManagement, HorizontalLanguageManagement, the bulk action). Several names, such as the result grid and custom query grid, also appear in the SentenceGroupManagementControllerGenerated body. One comment elsewhere even warns that the constant must be kept equal to the property by hand. Duplicate declarations are a compile hazard once these classes become partial, and a maintenance hazard in any case.

So I take these members out of this part and let the classes be partial, with the members declared in a single place. I do not keep local copies and reconcile them, because that is the drift I want to end. Whatever now declares them still needs a check. It must keep the same names and protected visibility, because the Initialize methods assign to these fields lazily and treat null as "not built yet". The other generated controllers need the same treatment. Their paging-style enum references also move to the NUMBERED and GRADUAL_BIND names. A test should confirm that the project builds and that AreaName still returns "Core" and ControllerName still returns "SentenceGroupManagement". It should also check that grid initialization still populates the fields.